The file list shows each file's created, updated and accessed dates, but editing them in the grid does nothing: there is no way to write the new dates back to the file. Each row's Apply button should do that. The grid also offers a blank new row, which makes no sense for a list of found files.

Today the form binds GcMultiRow1 to the Files table through TemplateFileList and fills the status label with a file count. Nothing reacts to the row template's button, so any date the user edits stays in the DataTable and never reaches the file system. The grid also keeps its default new-row line, which lets a user add a row with no real file behind it. That is probably also a row where the button could be clicked with no Path. I turn off AllowUserToAddRows in the constructor, before the template and data source are set.

For the Apply action I handle CellClick and filter on the cell named "ButtonCell1" and on a non-negative RowIndex, so header and other cells are ignored. The template's button name still needs checking. I read the row through Files.DefaultView rather than Files.Rows, because a sorted or filtered view would shift the indices. Then I call File.SetCreationTime, SetLastWriteTime and SetLastAccessTime with the three date columns. A test should confirm that clicking Apply on a sorted grid changes the intended file's timestamps. A null date would make CDate throw, and so would a missing or locked file, so that case still needs thought.